The enums in the common project still take their localized descriptions from the old resource class, written as fully qualified `Localization.Common.Resources.Localization` names. Point those descriptions at the shared caption resources instead, so every enum label comes from one resource source that stays consistent.

Today `MultipickingSortPosition` labels `DatesAdded` and `TotalAmountMaterial` with `LocalizedDescription(nameof(Localization.Common.Resources.Localization.Dates_added))` and the matching `Total_amount_material` key. The same long path appears across many enums: multipicking, users, stock taking, webhooks, imports, material and documents. Because the attribute only gets the string from `nameof`, the resource key is simply the member name. If `Captions` in `Weaver.Wms.Resources` defines the same names, such as `Dates_added` and `Total_amount_material`, then switching to `nameof(Captions.X)` after adding that using directive leaves the keys unchanged. Only the compile-time anchor moves.

The catch is how `LocalizedDescription` resolves a key. If it still looks in the old resource manager, the keys will still match, but the labels come from the old place. So the attribute and the other non-shown files probably need to change along with this. I still need to check that. A test should turn each enum value into its description and assert that it returns the expected caption text, not the raw key.